Equipping a weapon on a mercenary from its detail page does not visibly update the power shown on that page. Players who tap the empty main-hand slot, pick a weapon from the bag and wear it should see the mercenary's power rise straight away. An end-to-end check should prove the whole flow works.

The detail page for a mercenary shows its power in a label (Detail + "Go#6"), and the empty main-hand cell (Go#12/b#0) opens the bag filtered to weapons for that mercenary's career. I want one UI-driven test covering the full path. It sets the mercenary as MerA, puts a generated main-hand weapon with a fixed Eid (5901) in the bag, opens the page through bottomBar/b5 and waits for the label to match the current power. Then it finds the row showing that equip's sprite and clicks its BtnWear. I find the row from the sprite's path rather than hard-coding an index, because the bag list order is probably not stable.

After the click the test waits on the server until the mercenary's MAIN_HAND slot holds Eid 5901. It reads Power on the server thread and asserts the value went up. It then waits for the label to show that exact value. This pins down that the power is recalculated after equipping and that the open page refreshes instead of keeping the old number. If the label stays stale, the screen code that handles wearing gear probably needs to rebuild the detail view or push a power update.